Two grid display problems need fixing. In the product category dialog, opened from the "new product item category" menu, the category cards grid lays out its icon button columns wider than the grid itself, so some buttons are clipped or need horizontal scrolling. In the Customers catalog, turning on the group-by box while the grid is grouped does not show which columns the grid is grouped by. The box should name the grouped columns whenever it is shown and disappear when it is toggled off.

There are two separate grid behaviours to correct, and I want a regression test for each. For the category dialog, the jsgxProductCategories GridEX sits on an inner DataGridView. Today the row header width plus the summed column widths of that inner grid probably comes out larger than DisplayRectangle.Width, so the last icon buttons fall outside the visible area. The likely fix is to size the icon columns, or switch them to fill, in whatever code builds that layout. That code still needs a look to find where the widths are set. The test opens the dialog through mnuNewProductItemCategory's PerformClick, catches it with WhenModal, measures the widths, and cancels the dialog so the modal loop ends.

For the group-by box, the GridEX probably hosts a Label that plays the role of the box. Toggling mnuGroupByboxVisibility likely changes its Visible flag but never fills its Text from RootTable.Groups. The test inserts one customer, selects the Customers1 catalog, clears any groups, and adds a City group. It then toggles the box and checks that it is visible and reads exactly "City", and toggles again to check that it is hidden. There must be exactly one Label among the grid's child controls, which Single() enforces. The saved Customers.gxl layout is deleted at the end so the grouping does not leak into other tests.